The shared scene-test base class can build things like an armory and can put items into an inventory. It cannot set up the actors that fighting, building and world tests need. Today there is no quick way to create a networked player wired for shooting and taking damage, an arrow to spawn, a building preview, or a beast that records the damage it is sent over the network. Every new test class would have to rebuild that setup by hand. Shared fixtures are wanted so tests of arrows, melee strikes, building placement and beasts stay short and consistent.

The base test class holds small static helpers for assembling scenes: an armory, Put for filling an inventory slot, and Held for reading one back. The new fighting, building and world tests need richer actors. A player needs a NetworkPlayer with a PhotonView and collider, the "Player" tag, and a shot point in front of it. It also needs an hp bar whose fill image can be checked, and a child model carrying AnimatorRef so the tests can call ShotRef and AttackRef. I give players a fixed damage of 25 and formId 3, so the tests can assert on exact hp and fill values.

I am putting these in SceneTest rather than in each test class because both the fighting and building tests create players, and the building tests also need a building preview. A generic Building<T> fits both the model controller and the base controller. Each preview gets a BuildingId, a BoxCollider, a PhotonView and a child Renderer. BuildingId and the collider start disabled so tests can see finalization turn them on. I leave the building inactive so each test can wire its own fields, such as chekPoinsts, llider, joint and door, before activating it. The player, by contrast, is activated at once.

The arrow is left as an inactive prefab named "Arrow" with its BoxCollider off and a Halo child. The shooting code presumably instantiates it by name, and the test can then see the collider switch on after a short delay. Whether the shooting path really finds it this way still needs a look at the network instantiate logic.

For beasts I need a component whose only job is to receive the OnDamageReceived RPC, with damage and formId arguments, and accumulate the damage. A tiny public class next to the base class is simplest. Tests should pin down that an arrow carries 25 damage, that a hit leaves 75 hp and a 0.75 fill, and that a beast ends up with 25 damage recorded.